When the settings page is opened for another contact, its header is built by putting the name that was in the header into the "settings" label. If that formatting runs again while the page is open, it wraps the already-formatted header instead of the original name, so the title can become nested. The header should always read the settings label around the caller's original header.

In OnInitialized, Settings saves ViewService.BackRoute and ViewService.PageHeader in locals, calls base.OnInitialized, and puts both back. Later, probably in a separate method that can run more than once such as OnParametersSet, it sets ViewService.PageHeader to Labels.HeaderSettings.Value.TryFormat(ViewService.PageHeader) when Id is present. That reads the header it has itself just overwritten. The first pass is fine, but any later pass formats the formatted text again. The fix is to keep the header captured at initialization in a field, pageHeader, and always format from that. The local cannot simply be reused because it goes out of scope. When Id is empty the header is cleared, as before, and the field is unused. The back route does not have this problem because it is only kept or cleared, never rewritten from itself.

I am also replacing the plain `using Resources;` with `using static DraveRa.Insight.Wasm.Resources;`, so Labels resolves against the Wasm project's Resources type. Another component gets the same edit, and other files that import Resources the old way still need a look. The new bUnit SettingsTests cover the tabs, alerts and toolbar. A test for this fix should open settings with an Id, trigger a second parameter pass, and check that the header is formatted exactly once.